When several games run side by side, as the job tests do, a game's first requests to the map server can reach the wrong server or none at all. The project context's installers already send to the map server while the context starts up, but each game only gets its own server afterwards. Every game, whether started by host/ or by a test, should have its own map server listening before anything sends to it. A busy port should be passed over in favour of a free one.

Right now the test process calls Host.Scenes.RunProjectContext first. Only after that does it pick a port with FreePort, which binds a TcpListener to port 0 and reads back the port. It then starts MapServer.MapServer on that port, retrying on HttpListenerException, and rewrites every GenerateServers and StorageServers Url to match. Program.Open then starts the server again at GenerateServers[0].Url inside Guard. The trouble is the ordering. The installers run inside RunProjectContext and already send to the configured address, before this game's server exists. That address may belong to another game. Also, only tests get the free-port fallback; a plain host/ game never does.

So the server start belongs in the host, just before the project context's installers run. Host now gets a StartMapServer that tries the configured Url first. On HttpListenerException it probes a free port and tries again, and then it points all servers at the Url that worked. Scenes calls it under Guard before context.Run, and Open no longer starts the server. This file then only needs to drop its own port loop, FreePort, and the usings it leaves unused: System.Net, System.Net.Sockets, JutsuGamesConfig.Runtime and MapOperator.Runtime.Configs. I also reword the summary, because the first game now keeps the configured port rather than always taking a free one.

One edge case: the probed port is released before MapServer binds it, so another game can grab it in between. The loop handles that by retrying. A test should run two jobs at once and check that each game's installers and later requests are answered by its own server.